The per-corner reprojection error and its sum of squares are computed by the same loop, copied into both the checkerboard accuracy check and the stereo calibration results. Keep one shared computation so the two reports cannot drift apart and match exactly.

In clsAccuracyCheckerboard, for each camera, I project the board's XYZ through the pose and intrinsics. Then a loop builds a List(Of Point) of projected-minus-found offsets and adds up their squared lengths. The RMS is the square root of that sum divided by pts.Length. clsStereoCalibration has the same loop, written out again, when it builds calResults. The two copies mean a fix in one can be missed in the other. The copies also store offsets as integer Point, so each one is rounded before it is squared. I keep that behaviour as it is rather than change the numbers here.

I put a single Friend Shared function in clsStereoCalibration and call it from both places. It returns the list and gives back the sum through a ByRef argument. I chose ByRef over a tuple or a small result class to match the callers' existing local sum. Like the old loop, it walks pts.Length and so expects prj to be at least that long. A test should feed known prj/pts pairs and check that the list and the sum match what the old loop gave, including how fractional offsets are rounded.